The Myst monster master's test checks only that the prefab carries six AI skill drivers. It never checks that the AI actually behaves. The test should show that a spawned monster Myst closes in on the player over time. That way a broken movement driver is caught, not just a wrong driver count.

Right now MonsterMasterHasItsSixDrivers looks up "MystMonsterMaster" in MasterCatalog and counts its AISkillDriver components. Six drivers on the prefab says nothing about whether the AI walks toward its target. A misconfigured driver, or a body that never moves, would still pass. I'll extend the test and rename it to say it also closes in. It spawns the monster through host.session.Spawn at 50 units away, ticks 50 frames, and measures the distance to the player's body with Vector3.Distance. The assertion is that the distance falls within 0 to 45.

The session is shared between tests, so I have to clean up. The spawned master is the last entry in host.session.spawned. I take it out of that list and destroy both the body and master objects, then tick once so the destruction settles. I record the distance before cleanup and assert after it, so a failure still leaves the session clean. That needs UnityEngine imported for Vector3 and Object.